The patient update call in LibAtHome compares the service return code against a bare 2004 to detect failed authentication. The same check recurs in the create, fetch and URL calls. Replace the unexplained number with the service's named return code so readers see what is being tested.

After calling clientWcf.MiseAjourPatient, the code checks whether repPatient.ReturnCode equals 2004. If it does, it throws ExceptionsAtHome with ERR_PARAMETRES_CONNEXION, meaning the connection settings are wrong. Nothing here explains why 2004 means that. I want the check tied to the service model's enum, so I use (int)ReturnCodes.AuthenticationFailed and import Garsaza.AtHome.PatientDomain.IO.Evrovik.a_Patient.Model. I am assuming that member's value is 2004. That needs confirming, because a different value would quietly change which responses throw.

ReturnCode is compared as an int, so the enum has to be cast. A local constant in LibAtHome would drift from the service's own definition, so the enum is the better source. The same literal appears in the create, fetch and URL-lookup calls, and those get the same substitution and using directive. A test should check that a response with ReturnCode 2004 still raises ERR_PARAMETRES_CONNEXION and that other codes do not throw at this point.